The multiresolution scaling helper computes a Y scale value that it never uses. A comment even flags it as dead. The position helper also stores its result in a temporary before returning it. Please tidy this up so the code states only what it does, with no change in behavior.

In the scaling block of Utils, the code reads obj.localScale.y into scaleMultiresY and derives scaleMultiresFinishY from it using the 960/640 ratio and the screen aspect. Only scaleMultiresFinishX is written back, and localScale.y is passed through unchanged. The Y computation is dead, and the comment admits it. I considered applying the Y value instead, but that would change how every object scales on other resolutions. This is a cleanup, so I'm deleting both Y variables and shortening the comment to say only X is written back. I'm also changing getMultiObjPosX to return its expression directly rather than through positionMultiresObjX.

Neither edit should change any result. The X formula, the operand order (which matters for float rounding), and the preserved y and z components all stay the same. A quick check would pin the new localScale.x and the return value of getMultiObjPosX at a couple of screen sizes, and confirm that localScale.y and z come out unchanged.